In the melee zombie's attack code, the component fetched from the plant hit by the raycast sits in a variable called `temp`. The name hides what the value is. The attack path should state clearly that it damages the hit plant's health, so the code reads plainly, with no change in behaviour.

In `MeleeZombie`, the attack casts a ray left from `raycastOrigin` over `attackRange` against `plantLayer`. If it hits a collider, it gets the `HealthManager` on that object. When one is present, it plays `attackSoundEffect` through `AudioManager` and calls `TakeDamage(damage)`. The problem is only the name `temp`. It says nothing about the value, which is the health of the plant in front of the zombie. The same vague `temp` turns up elsewhere in the project for spawned objects, so I'm giving each one a name that says what it is. Here that name is `plantHealth`.

This is a local rename inside one block, so no other code refers to it. The null check, the sound, the damage call and the `else` branch stay exactly as they are. I'm not restructuring the code, for example into `TryGetComponent`, because that would go beyond a clarity change. A test only needs to confirm that a zombie next to a plant still damages it and plays the sound.